Customs office codes that should be valid are rejected by DataAnnotations validation. `CustomsCode` should accept exactly 2, 5 or 8 digits, as its comment already says. Today a 5-digit code like "10702" or an 8-digit code fails, so correct documents cannot pass validation. The same kind of alternation pattern on commodity codes and port codes elsewhere should accept every length it lists.

`CustomsCode` carries a `RegularExpressionAttribute` with the unanchored alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand the attribute, it takes a single regex match and accepts only if that match starts at index 0 and covers the whole string. Alternation is tried left to right. For "10702", the first alternative, `[0-9]{2}`, already matches "10" at position 0. The regex engine stops there, the match length does not equal the string length, and the value is rejected. So only the shortest alternative ever validates, which contradicts the field's comment. The same flaw probably hits `\d{2}|\d{4}|\d{6}|\d{8,10}` on the commodity codes and `[A-Z]{3}|[А-Я]{3}|[0-9A-Z]{5}` on the port code, so I am fixing every copy, not just this file.

I could reorder the alternatives longest first. That depends on ordering, though, and is easy to break again. Wrapping the alternation as `^(?:...)$` forces the engine to backtrack into the alternative that spans the whole value, whatever the order. Null or empty values stay unrejected by this attribute, as the comments note. Tests should pin these cases: "10", "10702" and an 8-digit code pass, while "107" and "1070203" fail. For commodity codes, 9- and 10-digit values should pass and a 3-digit value should fail. A 5-character port code should pass.